The adapter's PatientsChanged event stops working when it shouldn't. Removing any one handler stops change monitoring for the whole adapter, so every other subscriber goes quiet too. Re-subscribing while the adapter is already monitoring can start a second monitor. If the database connection is lost and then set up again, a pending subscription may never pick up the new connection. I want each subscriber to get one notification per change. Monitoring should keep going as long as at least one handler is attached, stop once the last one is gone, and stop when the adapter is disposed.

Today the remove accessor of PatientsChanged calls StopMonitor before it detaches the handler. That means any removal, even of an unrelated handler, tears down the notification registration and clears mMonitorIsRunning. The existing test, PatientsChanged_IsRaisedUntilAHandlerIsRemoved, treats this as the contract and checks that nothing arrives after other_handler is removed. That is the behaviour I want gone. The add accessor has problems of its own. When ReaderDataContext exists, it calls StartMonitor on every add, whether or not a monitor is already running. When no context exists, it adds DatabaseBL_PropertyChanged to mDatabaseBL.PropertyChanged each time, so several subscriptions made before connecting stack up duplicate PropertyChanged handlers.

The fix is to tie the monitor's lifetime to whether anyone is listening. In remove, I detach the handler first. Then, if mPatientsChanged is null, I call StopMonitor. In add, with no context, I unsubscribe DatabaseBL_PropertyChanged and then subscribe it again, so at most one copy is ever attached. With a context, I start the monitor only when mMonitorIsRunning is false. I could have kept a subscriber count, but the multicast delegate already tracks that, and checking it for null avoids a second counter that could drift.

StopMonitor should also set mMonitoredDataContext to null, so a stopped monitor does not keep pointing at a context that may later be disposed. Dispose should call StopMonitor and detach from mDatabaseBL.PropertyChanged, guarded by a null check on mDatabaseBL. Otherwise a disposed adapter could still react to a later DbConnectionInitialized. I still need to check that DatabaseBL_PropertyChanged handles a reconnect: after the connection fails and is set up again, the monitor has to come back on the new context. The current add logic only covers the path where no context exists yet, so I need to read that handler.

On edge cases: removing a handler that was never added leaves mPatientsChanged unchanged. If it was already null, StopMonitor runs again, which should be harmless because it checks mMonitorIsRunning. Adding the same handler twice must still give one monitor, and the mMonitorIsRunning check covers that.

I'll rename the first test to PatientsChanged_IsRaisedOnceUntilTheLastHandlerIsRemoved and keep a named reference to the capturing handler. It checks that the first insert raises exactly once, because a second wait within QuietBound must fail. After other_handler is removed, another insert still raises. After the last handler is removed, a third insert raises nothing. The connection test becomes PatientsChanged_WaitsForTheConnectionEachTime. It gets an event, initializes against a missing file, initializes against the real database again, and expects an event for a new insert. Both tests need the missing-file connection string, so I'll pull it into a shared static field, MissingFile, and use it in the existing invalid-connection test as well.